Generated source file paths, such as the entity and table names files and the folders under the project, are built with hard-coded backslashes. On Linux or macOS this gives paths the OS does not treat as nested folders, so code generation writes to the wrong places. Absolute paths should use the platform's separator. The relative paths written into the project file should keep backslashes.

Today PathProvider builds EntityNamesFile and DatabaseTableNamesFile by appending "\Entities" or "\DatabaseTables" and FileSuffix to SourceCodeSettings.NamesFolder. NamesFolder itself, and the other folders in SourceCodeSettings, also join their parts with literal backslashes. On a non-Windows OS a backslash is just a character in the file name, not a separator. So generated files would probably end up as oddly named files in one folder instead of in nested folders. I'll switch the absolute properties to Path.Combine, and keep the suffix glued to the base name so that ".cs" is still appended as is. The Relative variants stay on backslashes on purpose, because they mirror entries in the project file, which uses backslashes. I'll reword the doc comment to say that.

The same fix is needed in SourceCodeSettings. ProjectFolder should join with Path.DirectorySeparatorChar, not Combine, so that an unset SolutionFolder still gives a leading separator. The interface file path on the entity needs the same change. A test should run the generator with model validation, publishing, backup and package updates off. It should then check that files such as ILanguage.cs appear under the combined folders.